When a customer is hypnotised by the chant ability, nothing on the character shows it. Players need a visible marker over the customer while the hypnosis lasts, and it must go away when the effect ends. The chant test should check both.

Today the chant test checks only the behaviour side of hypnosis. It holds the right mouse button for 60 frames, reads the NpcBehaviourFlags.Hypnotized flag, releases, and then asserts that the flag has cleared and that the ability is on cooldown. Whatever the player sees on the NPC goes unchecked. Other tests in the same push look up markers by path, such as StatusEffects/Waiting, StatusEffects/Searching and StatusEffects/Hunting. So I'll follow that pattern and expect a StatusEffects/Hypnotized child under the customer's transform.

The marker has to be read while the button is still held, at the same moment as the flag. After release the hypnosis ends and the reading would be meaningless. I'll combine both readings into the existing Assert.True. After the 5-frame wait following release, I'll assert that the marker object is inactive again. That catches a marker that turns on but never turns off. The prefab probably needs the child object, and the code that sets and clears the flag probably needs to toggle it. That part still needs a look.